When a required pulse pattern generator module is missing, the connect transaction's error message always names "MU183020A". Some plug-ins need a different pattern generator, so the message can point users at the wrong instrument. Plug-ins should be able to say which module to name, and the current wording should stay as the default.

Today the missing-module branch in this base connect transaction appends a fixed "MU183020A" to requiredModules whenever the module type is any PPG variant: PPG, PPG_I1, PPG_I2, PPG2, PPG2_I1 or PPG2_I2. A derived transaction, such as the SeqPCIe one, has no way to change that text. I could make the message-building code virtual, but that would make each plug-in re-create the whole branching logic just to swap one name. A settable public string is simpler. I'll add RequiredPPGName and fall back with ?? to the old literal, so plug-ins that leave it null get exactly the message they get now.

I'm adding RequiredEDName alongside it for symmetry, but in this edit only the PPG branch reads a property. Whether the error-detector branch should use RequiredEDName still needs a look. A test should cover two cases. With the property unset, the message still contains "MU183020A". With it set, the chosen name appears in place of that default for each PPG module type.